In the SAIA_ETH driver's text-editing handlers, the current text of EditTextBox is read through a redundant ToString() call on what is already a string. It adds noise and can trip up readers and analyzers. The wanted outcome is cleaner code with the same editing behaviour.

Two handlers in this editor, the delete path and the insert path, capture SelectionStart, SelectionLength and then the box contents into strInput by calling ToString() on EditTextBox.Text. Text is already a string, so the call does nothing useful. The only thing it would change is behaviour on a null Text, which would throw. A TextBox normally returns an empty string rather than null, so probably nothing relies on that. Reading Text directly gives the same value the later code uses, and the checks like count == 0 with start == 0, or count > 0, behave exactly as before.

I keep the change minimal rather than restructuring the handlers or sharing the selection-capture logic. The goal is only to remove the redundant conversion, and any wider refactor risks changing the editing behaviour. Nothing else needs to change. A test should check that deleting at the start with no selection, deleting a selection, and inserting over a selection produce the same text and caret as before.